In the download item class, two setters have misleading names. The one that sets the file ID is spelled "setFieldID", and the one that sets the filename is called "setDestination". Callers expect setFileID and setFilename to pair with getFileID and getFilename. The names should be corrected so the API reads consistently.

Right now getFileID returns m_FileID, but its setter is named setFieldID, which looks like a typo. getFilename returns m_Filename, but its setter is setDestination, which suggests a different concept such as a target folder. Every other accessor pair here matches, for example getUrl/setUrl and getDescription/setDescription. These two break that pattern, so anyone writing against the class has to guess the names or look them up. I'm renaming them to setFileID and setFilename and leaving their bodies as they are.

I'm renaming outright rather than adding correctly named aliases beside the old ones. Keeping both names would preserve the confusion. Any existing callers of setFieldID or setDestination will stop compiling, so I still need to search the project for those names and update the call sites. A test can set a value through each renamed setter and check that getFileID and getFilename return it.